Across the Module1 partial class, the setters, getters and assignment helpers for value arrays and strings call low-level helpers whose names are opaque three-letter tokens such as ahw, ahm, aja and aoi. Nothing in the name says what the call does or which element type it handles. Readers have to work that out from the shift or divisor next to each call. I want these helpers to have descriptive names that say they assign a range of elements, or a string, so the code can be reviewed and maintained. Behaviour must not change.

Today every array path has the same shape. If the destination vector differs from the source, it reads the first pointer with FirstOf and works out an element count from LastOf minus first. It then passes destination, first and count to a helper. The helper is chosen by element size. Ints, floats and similar 4-byte types shift the byte span right by 2 and go to ahr, ail, aiv or aja. Doubles and other 8-byte types shift by 3 and go to ahm or aiq. Shorts shift by 1 and go to aib, ajf or ajk. Strings, blobs, clobs and bytes divide by 24 and go to ahw. Nested char vectors divide by 12 and go to ahh. Plain chars use the raw span and go to aig. The string-like setters find the terminator and call aoi with the buffer, the start pointer and the length.

The problem is only legibility. The names carry no meaning, so a reader can't check whether the right helper is paired with the right divisor. A slip such as a >>2 count going to an 8-byte helper would be hard to spot. Someone has to check each pairing by hand.

I'll rename each helper and keep one name per element type. All the range helpers get an AssignRange suffix, and a short distinct prefix tells the type variants apart: Eg through Er. The string helper becomes AssignString. I thought about folding the range helpers into one generic routine, since the call sites look so alike. But each variant probably has its own element layout and copy semantics. That matters most for the 24-byte string elements and the 12-byte inner vectors, which are not plain value copies. Merging them would risk a real change in behaviour, while a rename keeps the work mechanical. The prefixes are still not fully self-describing, but AssignRange states the operation. Comments already next to some of the calls explain the element sizes.

Nothing about the arguments changes. The FirstOf/LastOf arithmetic, the casts to uint, the self-assignment guard and the writes to ArrayDimensionOffset stay the same. So does the order of the length computation before the string assignment. One detail to keep: the char paths do the subtraction in uint after casting FirstOf, unlike the int paths, and I'm not touching that. The assignment operators that return s keep their return values.

Other code has to follow. Another part of the partial class calls ajk, ajf, aja, aiv and aiq in the same pattern, on raw offsets from vctValue, and those calls need the same new names. The helper declarations themselves need renaming wherever they live, probably elsewhere in the partial class; I still need to find them. I also need to check that no new name collides with an existing member or overload. Any leftover call to an old name should then fail to compile rather than bind to something else.

To test this, the build catching every stale reference is the first check. Beyond that, a round-trip test should set and then get an array of each element kind: int, float, double, short, unsigned short, long, char, char-of-char, string, blob, clob and bytes. Use a known count, for example three elements, and confirm the count and contents. A test should also cover assigning a vector to itself, which must leave it unchanged. The string setters should keep their exact length with and without the terminator search. Results should match the behaviour before the rename.